The preparation (shikomi) report fails when three or more meal time divisions are selected but fewer than the full set, for example 1, 2, 3 and 5. It should print exactly the selected divisions and not require every division to be chosen.

In the branch for three or more selected time divisions, the code sizes intTimeKbn to pro_conTimekbnMax. It then copies pro_srtCdtn.intTimeKbn(intTime - 1) for every intTime from 1 to that constant. The existing comment admits this reads indices 0 to 6, so the condition array must hold at least seven values. A selection of four divisions runs past the end of the array and raises an index error. I want the array size and the loop bound to come from UBound(pro_srtCdtn.intTimeKbn, 1) + 1, so only the chosen divisions are read. Slot 0 stays unused, as before.

I prefer this to padding the condition array up to the maximum. Padding would add made-up divisions to the report. Code further down that loops over intTimeKbn up to pro_conTimekbnMax, rather than to its real bound, probably needs a look. A test should run the clsHPrintShikomi2 report with time divisions 1,2,3,5. It should check that the output appears rather than an exception, and that it contains the expected breakfast rows.